The interop wrapper for the LEAD raster file dialog is incomplete. A caller using the dialog from .NET cannot set the file filter, the dialog title, the UI flags or the file name. It also cannot read back the dialog status after the dialog closes. The FileLoad and DlgHelp events cannot be hooked either. There is also no creatable coclass-backed interface for the file dialog or for the save-type object, so ordinary `new` construction through the interface does not work. These members should be reachable through the normal interface and class, so that code driving the dialog compiles and behaves like the COM component.

Right now the `ILEADRasterDlgFile_D` interface ends after its hidden indexed accessors, such as `set_SaveJ2KYRsiz`. The matching class ends at the same point. Neither exposes the common dialog settings. The interface has no `Filter`, `DialogTitle`, `UIFlags` or `FileName` properties and no read-only `DialogStatus`. The class cannot subscribe to the events either, even though an event provider type for `_ILEADRasterDlgFileEvents_D` exists. So a consumer can call the save-option accessors but cannot configure or run the dialog in any useful way.

I'll add those five properties to the interface and mirror them on the class as `public extern virtual` members. The class already declares its other members that way, so the runtime's COM binding supplies the implementations. `DialogStatus` returns `LTRASTERDLGKRNLib_D.DialogStatusConstants`, which lives in the kernel library, so this file depends on that namespace resolving. For the events I'll declare an `_ILEADRasterDlgFileEvents_D_Event` interface. It carries `ComEventInterface` pointing at the source interface and at `_ILEADRasterDlgFileEvents_D_EventProvider`, is marked `ComVisible(false)`, and has add/remove pairs for FileLoad and DlgHelp. The class implements those pairs as extern too.

Next come the coclass interfaces. `LEADRasterDlgFile_D` combines the dispatch interface and the event interface. `LEADRasterSaveType_D` wraps `ILEADRasterSaveType_D`. Each gets `ComImport`, its GUID and a `CoClass` attribute, so `new LEADRasterDlgFile_D()` produces the `...Class` object. I'm using this standard coclass pattern rather than having callers reference the `...Class` types directly, because it matches how COM interop is normally consumed.

One ordering point matters. Because these are `ComImport` interfaces, member order defines the vtable layout, so the new properties must come after the existing members. If they don't, earlier slots shift and calls land on the wrong methods.

The event provider also needs its finalizer and a `Cleanup` method. Cleanup unadvises each sink helper's cookie, releases the connection point and nulls both fields. Exceptions are swallowed, so a finalizer-thread failure doesn't crash the process. The delegate types `_ILEADRasterDlgFileEvents_D_FileLoadEventHandler` and `_ILEADRasterDlgFileEvents_D_DlgHelpEventHandler` still need a check that they exist.

A test should create the dialog through the interface and round-trip `Filter`, `DialogTitle` and `FileName`. It should read `DialogStatus` and attach then detach a FileLoad handler. It should also confirm that dispose or finalization leaves no advised sinks behind.